The Evaluate method that measures how far the farthest liberated house lies from the start point uses opaque local names (num1, num2). This makes the progress calculation hard to read and review. The wanted result is clearer, self-describing names with behaviour left exactly the same.

Right now Evaluate walks every active area's houses. For each house where BuildingManager.instance.Liberation returns more than -1, it computes the Point.Distance from simData.startPoint. It returns 1 as soon as any distance reaches floatValue. Otherwise it keeps the maximum and returns that maximum divided by floatValue. The logic is fine, but num1 and num2 say nothing about their roles. One is the running maximum and the other is the per-house distance. I'll call them farthest and distance, in line with the descriptive names I'm giving the locals in the sibling objective evaluators.

This is a pure rename. No comparison, bound or return value changes. The >= early exit stays, and so does the strict > update of the maximum. The zero-house case still returns 0 divided by floatValue. A zero floatValue is handled no differently than before. A test should pin down that results are identical before and after. That means 1 for a house at or beyond floatValue, the correct ratio for nearer houses, and 0 when no house qualifies.